The Teams, Slack and Google Chat message-HTML plugins each build the per-chat HTML history pages with their own copy of the same code. Each copy has the page template, the destination-chat lookup, the "was this page written before" check, the merge into the earlier page, the Add or Update choice, and the failure reporting. The copies are already hard to keep in step, and any fix has to be made three times. I want all three plugins to share one page-building behaviour, so they keep producing the same pages with the same add, update and skip rules and report failures the same way.

Today the Teams version of GetMappingMessageHtml declares its own pageStart, pageEnd and messageHeader constants. It resolves the destination chat once through service.Cache.GetMappedChatAsync(...).Result and then loops over every TCMessageHtml in the context. For each page it does the following. If the destination chat is null, it logs an error, records a ChatNotFound failure and moves on. Otherwise it fetches the earlier page with GetMessageHtml. It treats the page as written only when CommonCache.ChatMigrationHistories has an entry for the page's UniqueId and the earlier content is not null. It takes LastHtmlMigrateDateTime as the last sync time and asks for messages since that time in "o" format, or since null for a fresh page. When no messages remain, it logs and skips the page. Otherwise it renders the messages into a StringBuilder. The result is either a new document titled with the HTML-encoded chat name, or the earlier content with the body inserted before "</body>", or simply appended when that tag is missing. That result becomes an Add or an Update. Any exception is logged and reported against that page only.

The Slack and Google Chat plugins repeat almost all of this. Only two parts really differ per platform: how a page's messages are fetched, and how each one is converted and rendered. So I want to pull the common part into one internal static helper in Data.Processor.TeamChat. It will hold the constants, the lookup, the history check, the merge, the Add or Update decision and the error handling. Each plugin passes a callback that receives the source page, the destination chat, the last sync time, the since string (null when not written) and the body builder. The callback appends the new messages and returns false when there are none.

I prefer a delegate over a shared base class. These plugins probably already sit in their own hierarchies, and a base class would force reshaping them just to share one method. A static helper with a small callback leaves each plugin's structure alone.

Inside the Teams callback, a few things stay local. It still drops deleted messages, orders the rest by GetPostTime against the last sync time, and builds reply quotes from GetMessageReplyTo. A quote replaces its attachment placeholder when the placeholder is present and is prepended otherwise. The quote wrapper markup moves to a shared helper so every plugin draws quotes the same way. Per-message rendering also moves to a shared append method. That covers the header, the subject, the importance banner, attachment links, hosted images inlined as data URIs, and the message div. Teams passes the subject from ConversationTopic and an importance fragment that is null for Normal. I still need to check that doing the attachment-link and hosted-content handling in the shared method is harmless for the Slack and Google item types. The "as ConversationHtml" cast falling back to an empty dictionary suggests it is, but I'll confirm it.

Edge cases have to keep their current behaviour. A missing destination chat still means a ChatNotFound report for each page. An earlier page without "</body>" still gets the body appended. An exception while converting one page must not stop the others. A page whose messages are all deleted yields nothing. The "no new message" info log should probably survive in the helper, since the callback now only returns false. The Slack and Google plugins need the same rewrite, using GetNeedPostMessages and their own converters.

Tests should pin down the following:
- A first write produces an Add whose content is the full template with the encoded chat name as title.
- A second write produces an Update with the new body placed just before "</body>".
- A page with no new or only deleted messages produces no item.
- A null mapped chat records ChatNotFound.
- A converter exception records a failure for that page while other pages still come out.
- Reply quotes replace their placeholders.
- Urgent and important messages carry the right banner.